While a world's entities update, the code they call knows only the world, not the building that world belongs to, so building-aware logic cannot work out which building it is in. In addition, the post-update sync should stop copying simulated positions and velocities back onto player models.

Today the update loop in ServerEntitySystemManager sets CurrentlyUpdatingWorldId and CurrentlyUpdatingWorldModel on ServerTempState, then runs system.UpdateAll and the projectile systems. Code running inside those updates can see the world but not the building it belongs to. Asking it to look that up each time from world.BuildingId and ServerGameState.Buildings would repeat the same lookup in many places. I would rather resolve it once, next to the other per-world state, and keep it in a nullable BuildingSimulationModel field on ServerTempState. It is null when the world has no BuildingId, or when that id is missing from Buildings. Because it is reassigned on every iteration, a stale building cannot leak from one world into the next.

After the update, the loop copies each entity wrapper's position (through EntitySController.MoveEntity) and its velocity back onto the ServerGameState model. I am excluding EntityType.Player from that copy. I suspect player position is meant to come from somewhere else, probably client input, so the simulation should not overwrite it, but that is worth confirming. Tests should check three things: the building is set for a building world, it is null otherwise, and player models keep their position after an update.